Several small helpers in the import form put a value into a local variable only to return it on the next line. This adds noise for no benefit. They should return the value directly, with behaviour left exactly as it is, so the code reads more cleanly.

CreateTextColumn builds a DataColumn from columnName, stores it in dColumn, and returns it. CreateRow builds the ten-element object array and stores it in objRow before returning it. The array holds a false flag, the language string looked up by the upper-cased row name, two empty text cells, the "..." button text, and five false scope flags. Neither variable is used for anything else, so each one is only an extra name to read past. I'll return the constructed value directly and keep the array's contents and order unchanged. The business-logic class has the same pattern, in CreateConnectionString and GetAllLanguages, so I'm tidying those in the same pass.

I'm not going further than this, for example by turning these helpers into expression-bodied members or inlining them at their call sites. The goal is a behaviour-neutral cleanup. The comment above CreateRow still describes the row layout accurately, so it stays. There are no edge cases: evaluation order and results are identical. A test only needs to confirm that CreateRow still returns the same ten values for a given name, and that CreateTextColumn still uses the given column name.